Three bugs in the MCG parameter handling. Reopening a file with Open keeps the language, help, group and file data from the previous load. Looking up a parameter by name returns the wrong number. Signed values are sometimes truncated to 16 bits when the parameter's range needs 32. All three should behave correctly.

Open clears parSet but leaves languageSect, helpSect and grpSect, along with languageList, pfileList and groupList, as they were. A second Open, for example with a different mcgLangIdx, probably builds on top of stale sections and duplicates list entries. I'll reset all of them to null or empty at the start, next to parSet.Clear(). The name lookup walks parSet and, on a case-insensitive match, returns m.Value.parAdr. Every other use indexes parSet by parameter number, so callers need the dictionary key, and parAdr is probably an address that differs from it. Returning m.Key fixes that.

The signed conversion picks Int16 when minValue >= -32768 OR maxValue >= 32767. That sends wide ranges to Int16 whenever minValue >= -32768, and narrow ones to Int16 as well. The correct test is both bounds inside the 16-bit range: min >= -32768 AND max <= 32767. Tests should check a repeated Open with no leftover entries, a name lookup where key and parAdr differ, and sign extension for a range exactly at the 16-bit bounds and one just beyond them.